RemoveInvisibleText strips text that is plainly visible. Any font-size or opacity value containing the digit 0 counts as hidden, so "font-size: 10px", "opacity: 0.8" or an inline "opacity:0.5;font-size:0.8em" make whole paragraphs vanish. Only a real zero (0, 0pt, 0.0) should mark text invisible, in stylesheet rules and inline styles alike, so readers stop losing legitimate content.

Both places that decide visibility use a substring test on the digit. In the stylesheet pass, a rule counts as hiding when the font-size or opacity value contains "0". For inline styles, the check is whether the attribute contains "font-size:0" or "opacity:0". Any value with a 0 anywhere matches, so 10px, 0.8 and 0.5 are all treated as hidden. The real condition I want is "the number is zero". I'll use a regex that matches a run made only of zeros and dots, not followed by another digit or dot. For stylesheet values it is anchored at the start, so 0, 0pt and 0.0em match while 0.8 and 10px don't. For inline styles it follows the property name. I'm keeping a simple string match and not parsing the values fully, since the other checks work the same way. Inline matching still assumes no space after the colon, as the existing checks do.

The test should extend the stylesheet with .small at 10px, .faded at 0.8, .gone at opacity 0 and #zero at 0pt. It should also add an inline opacity:0.5;font-size:0.8em paragraph. The first three visible cases must survive, and the two true zeros must be dropped. The existing hidden cases and the plain passthrough stay in place.